Save-game code in Game3 is cluttered. In Save, a separate counter just mirrors the size of the saved list, and WasSaved spells a simple comparison out as an if/else. Tidy both so they are easier to read, keeping saving and loading behaving exactly as before.

Save builds a list of strings and writes each one to PlayerPrefs under its index as the key. It then copies s.Count into a local i, which was declared at the top and never used otherwise, and stores i under "jc". Load treats "jc" as the entry count, and it restores nothing when that count is zero or missing. The local adds nothing, because its value is always s.Count by the time it is written. So I drop it and write s.Count directly. When the list is empty, "jc" is still set to 0, as it was before, so the "nothing to restore" case is unchanged.

WasSaved compares the "wasSaved" marker against the literal and returns true or false through an if/else. Returning the comparison directly gives the same result, including when the key is absent. Nothing outside this code needs to change. A round-trip test should check that "jc" equals the number of keys written and that WasSaved flips after Save and after DeleteAllSaves.